The comments in the exception clause table reader describe the row layout in confusing or wrong terms. They talk about "sections 3, 7 and 31" and a "kind tag" instead of the TypeDef, MethodDef and Assembly tables. They say the low bits yield a "kind" and "flags" when those bits give the parent table and ParentIndex. They say the leading 2 bytes are TryStart when that field is Action. The wanted outcome is comments that match the fields actually read, plus removal of a pointless temporary in the tag switch, so the code is easier to follow and maintain.

ReadEntries reads each row as a 16-bit Action, then a coded parent index, then a blob index for the permission set. The coded index is read short only when the TypeDef, MethodDef and Assembly readers all fit in 14 bits. Its low two bits select ParentTable 2, 6, 32 or 255, and the rest, unsigned-shifted right by 2, becomes ParentIndex. ComputeSize adds 2 bytes plus the two index widths. The logic matches the fields, but the comments do not. One names numbered sections and a "kind tag". One says value 9 gives "kind 6, and flags 2" when it really gives table 6 and ParentIndex 2. One calls the leading 2 bytes TryStart, yet Action is the field read there. Someone checking the layout against these comments would be misled.

I am rewriting the comments in the vocabulary the code already uses: the table names (TypeDef, MethodDef, Assembly), the row fields (Action, ParentTable, ParentIndex), and "table" rather than "kind". I also drop the `selector` local and switch on `tag` directly. The local only copied `tag`, so removing it changes no behaviour. I leave the mapping values and the size arithmetic untouched, because they already agree with how the row is read.

Nothing functional changes, so existing tests should pass as they are. If coverage is thin, a useful test decodes a coded value of 9 and asserts ParentTable 6 and ParentIndex 2. It should also check that ComputedSize equals 2 plus both index widths under small and large index settings, so the corrected comments stay backed by behaviour. Other tables probably carry similar stale comments and are worth a look.